When a queued async action fails during its WWW load, it is marked finished but never processed again. It stays at the head of the queue, its callbacks never run, and every action behind it stalls. Separately, the routine that releases what queued items hold unloads every item's asset bundle, including bundles the item does not own. Failed items should complete and leave the queue, and only owned bundles should be unloaded.

Right now the update loop only steps the head item when `m_finish` is false. `RunAsyncloadWWW` can mark an item finished when the operation throws, and the code still moves it to `AsyncloadBundle` afterwards. On every later tick `m_finish` is true, so nothing runs. The Finish step, which runs callbacks and removes the item, is never reached, and the queue deadlocks. I don't want to special-case the failure inside each step handler. Instead, at the top of each tick, I'll force any finished item's `m_asyncStep` to `AsyncActionStep.Finish` and then let the normal dispatch run. That way the existing finish path handles failed items exactly like successful ones. The step set after the WWW load still gets overwritten with `AsyncloadBundle`, but the next tick corrects it to Finish. The guard around the dispatch becomes a null check. It is effectively always true, since `delegateAction` has already been dereferenced just before. I'll update the comment about the head item blocking the queue.

In the release routine, unloading every non-null `m_assetBundle` with `Unload(false)` also drops bundles shared with other owners. I'll unload only when the item's `m_willUnloadBundle` is set, but still null the field either way. The WWW disposal and the kept `m_wwwRequest` field (later disposed again by Reset) stay as they are. Tests should check three things. A WWW step that throws still fires its callbacks. The next item then starts. Releasing the queue leaves non-owned bundles loaded.